An item moved along a spline with MoveAlongSpline behaves differently depending on where the spline sits in the world. A curve near the origin and an identical curve placed far away, for example at (100, 0, 100), should carry an item the same distance and to the same relative position each frame. Today the far curve does not. Movement should depend only on the curve's shape, not on its world position.

Inside MoveAlongSpline, the loop that steps through the discretized vertices decides whether the item has passed the next discretization point by comparing newPos.magnitude with dir.magnitude. dir is the segment from start to end, but newPos is an absolute world position, so its magnitude is its distance from the world origin. Near the origin that comparison happens to be roughly sensible. Far away, newPos.magnitude is huge and almost always exceeds the segment length, so the index advances too early. The fix is to measure how far the item has moved along the current segment, (newPos - start).magnitude, against the segment length dir.magnitude. That keeps the check translation-invariant. The existing guard against stepping past the last vertex, i != m_ResultingVertices.Count-1, stays as it is. I do not want to fix this by translating the whole curve to the origin first, because the comparison itself is simply wrong.

The test should build two identical four-point splines, one offset by (100, 0, 100). It places an item at each spline's starting point and advances both over a couple of frames with the same speed and frame rate. It should assert that the returned travelled distances match. It should also assert that the far item, minus the offset, sits where the near item does. The tolerance is small, on the order of 1e-4.